When a stock already has daily bars saved up to yesterday, the daily collection run should still fetch and save today's bar. This incremental case has no test. A regression could quietly leave stocks a day behind after each run, so it needs to be covered.

The only change is a new test. The existing tests in DataCollectionTests probably cover fresh databases, like the StockFinancial case that saves every stock. The incremental path is what runs daily in practice: StockDailyCollectionTask runs against a stock whose latest saved TradeDate is Day(1). How the task picks its start date from the last saved bar still needs a look. The risk I want covered is an off-by-one, where the start is treated as "already up to date" and today's bar is skipped. The opposite mistake, re-saving yesterday's bar, would also show up as a wrong saved count.

I'll seed one listed stock through SaveStocksAsync and one bar at Day(1) with Close 10.1 through SaveStockDailyAsync. Then I'll stub the "daily" endpoint with a Day(0) row at 10.5. The test must check three things: no error, exactly one record saved, and the maximum (TradeDate, Close) from GetStockDailyAsync equal to (Day(0), 10.5m). That last check proves the new bar landed and is the newest. No production code has to change unless this test fails.